Opening a page with the UltraWebMenu control in the Visual Studio designer does not give the expected design-time experience. The control's designer does not load, and the About dialog and style editors for properties like the top-level, parent, leaf, separator, disabled, island and hover styles are not available. The attribute strings point to a design assembly named "Pelvalio", but the design-time types live in the Infragistics design assemblies. The designer and editors should resolve against the correct Infragistics assemblies so that design-time support works again for the menu control and its styles.

The menu control class in the Infragistics.WebUI.UltraWebNavigator namespace uses string-based attributes for its design-time support. A Designer attribute on the class names Infragistics.WebUI.UltraWebMenu.Design.UltraMenuDesigner. The About property has an Editor attribute naming Infragistics.WebUI.Shared.AboutDialogEditor. Each style property, including the top-level parent and leaf styles, parent and leaf item styles, top-selected, separator, disabled, island default, unpopulated/populated and hover styles, has an Editor attribute naming Infragistics.WebUI.Design.StyleEditor. All of these are assembly-qualified strings, so the type name and the assembly name are kept apart.

The fault is in the assembly part of those strings. The type names start with Infragistics, but the assembly names start with Pelvalio: "Pelvalio.WebUI.UltraWebMenu.v6.1.Design" for the designer and "Pelvalio.WebUI.Design.v6.1" for the editors. The designer host resolves these names at design time. If no assembly by that name exists with that version and PublicKeyToken 7dd5c3163f2cd0cb, the lookup fails quietly. The designer and editors never load, and nothing reports an error at compile time because the names are only strings. It is unclear how the Pelvalio prefix got there. What matters is that the type namespaces say Infragistics, so the assembly names should too.

The fix is to replace the Pelvalio prefix with Infragistics in every one of these assembly names and leave the rest alone. Version 6.1.20061.28, Culture=neutral and the public key token stay exactly as they are, because only the simple name is wrong. I also keep the formatting as it is: the Designer string has no space after the comma, while the Editor strings do. Both forms parse, and changing them gains nothing.

I considered putting the repeated StyleEditor string into a private const and referencing that. The tree client-side events class already does this with ClientSideEventEditor. That would remove the duplication, but its property attributes still repeat the same text literally anyway. Here I want a narrow rename that is easy to check against the other files, so I do a direct text substitution. A shared constant could be a later cleanup.

This is not limited to the menu file. The tree client-side events class has the same prefix in its ClientSideEventEditor const and in each Editor attribute on DragStart, Drag, Drop and DragEnd, and I fix those at the same time. Other controls in the project probably carry the same strings: other Designer or Editor attributes, TypeConverter strings, and possibly config or licensing resources. I will search the whole solution for "Pelvalio" and should find no remaining hits. I should also confirm that the design assemblies really are named Infragistics.WebUI.Design.v6.1 and Infragistics.WebUI.UltraWebMenu.v6.1.Design at that version, otherwise the corrected strings will still fail to resolve.

For verification, a reflection-based test fits best. The test enumerates the menu type's DesignerAttribute and each property's EditorAttribute, then calls Type.GetType on each type name with throwOnError enabled. This proves every reference loads when the design assemblies are present. A simpler check also guards against regressions: assert that no attribute string on these types contains "Pelvalio", and that each one names the same version and public key token. Finally, I would open a page with the menu in the designer by hand and confirm that the designer, the About dialog and the style editors all appear.